On the X gauge edit screen, uploading settings (gauge, display, communication, or all at once) reports success, but the form keeps the gauge information it read before the upload. An export done right after an upload can therefore carry the old values, for example the old units. After a successful upload, the screen should hold the gauge's current settings, so that later exports and displays match the gauge.

Today each upload button handler calls its Upload function (UploadGaugeSettings, UploadDisplaySettings, UploadCommunicationSettings, or all three chained with AndAlso) and then calls ShowUploadResult with a success message. Nothing refreshes the form's picture of the gauge. Anything built from the last read, such as btnExportSettings writing the settings file, still reflects the state before the upload. A test that changes CboUnits to "Inches", clicks btnDidplay and then exports should find "Gauge Units: e - English" in the file, and today it probably would not.

The form already has ReadGaugeInformation, which returns a Boolean, so I can chain it with AndAlso after each upload. The re-read then happens only if the upload succeeded, and the success message appears only if the re-read also succeeded. That ties "updated successfully" to the gauge having confirmed its new state. I prefer this over patching cached fields from the form controls, because the gauge is the source of truth and some values may be coerced on its side. I still need to check how ReadGaugeInformation reports its own failures, so that a failed re-read does not fail silently. For the combined button, one read at the end is enough. The test should restore "Millimeters" afterwards so other tests see the same gauge state.